This training-records form (the one that lists records with loai = 0 on one tab and courses with loai = 1 on the other) still reaches its helpers through the old solletix.Renromex.Common namespace. It also imports the BusinessLogicLayer, Reports, PMIS.Ultilities and PMIS.UC.Grid namespaces. With the rest of the program now using the shared Common and HelpCls helpers directly from the PMIS code, this form should do the same. It should build, show help on the help button and F1, and load its lists with the same queries and behaviour as before.

Today the form calls solletix.Renromex.Common.HelpCls.ShowHelp(this) in two places: the help handler and the KeyDown handler on Keys.F1. It runs its three list queries through solletix.Renromex.Common.Common.ExecuteDataSet with a 3600 timeout. Two of those queries filter by loai = 0 or loai = 1 for the two tabs. The third reloads both types without the filter. It also carries using directives for solletix.Renromex.BusinessLogicLayer, solletix.Renromex.Reports, solletix.PMIS.Ultilities and PMIS.UC.Grid.

The need comes from how the rest of the program now reaches these helpers. The new login and connection-setup forms call Common.writeLog, Common.Encrypt, Common.User and Common.glbMaDonVi unqualified from inside namespace PMIS. Of the solletix namespaces, the login form imports only the data-access and entity ones, and the connection-setup form imports none. So Common is probably reachable as a plain name from PMIS code now. The fully qualified solletix.Renromex.Common paths in this form probably no longer resolve, or point somewhere the project no longer uses. I still need to confirm where HelpCls lives. I'm assuming it sits beside Common under the same arrangement, but I should check that HelpCls.ShowHelp exists there with a Form-accepting signature before relying on it.

One option is to keep the qualified names and point them at a new namespace. I'd rather just write Common and HelpCls and let the PMIS namespace resolve them, since that matches what the newer forms do. The catch is the unqualified name Common. Inside the SQL text, "Common.get_ma_donvi" is a database schema name in a string literal, so the compiler doesn't see it. In code, Common must not be ambiguous with a namespace segment. Dropping the using directives removes any imported namespace that might also expose a Common or HelpCls type and make the name ambiguous. That is one reason to drop them rather than leave them in place.

I also have to be sure the four removed usings aren't needed for other types. These are BusinessLogicLayer, Reports, PMIS.Ultilities and the grid namespace. The form still references ColOfGrid.colMahtdtao, SqlQuote, FillOtherCols and RefreshRowCountOfDGV. I need to check that ColOfGrid and SqlQuote resolve from what remains: the Entities, DataAccessLayer, PMIS.Reports and Microsoft.Reporting.WinForms imports, or the PMIS namespace itself. If ColOfGrid turns out to live in PMIS.UC.Grid, that using has to stay. The other form code calling these helpers probably needs the same treatment, but I'll check each one rather than assume.

Behaviour should not move. The query strings, the join on Common.get_ma_donvi with SqlQuote(ma_donvi), the ordering by v.ma_donvi and hoten, and the 3600 timeout all stay as they are. The column visibility and header changes per tab stay as well, including hiding matdcmon for courses. The exception handling around the help call also stays.

A test in the style of the catalogue tests should run under Xvfb against the setup database. It would log in as admin, open this form, select a unit and switch tabs. It should check that the loai = 0 tab loads rows with matdcmon visible and that the loai = 1 tab hides it. It should also check that the unfiltered reload has at least as many rows as either tab. The build itself confirms that HelpCls and Common resolve unqualified.